When a hyperbola's top lands on a borderline cell, the code estimates a characteristic propagation velocity but then throws the value away. The caller gets no velocity and cannot use it. The estimate should reach the routine that searches for the hyperbola top.

Right now FindTop takes only IdSweep and IdSample and returns a Marker. Inside it, when Dist >= 3, the marker counts as borderline. It then calls ExtimatePropVel(MyChannel, NewMarker.IdSweep, NewMarker.IdSample), converts the result with CSng into a local X, and never uses X again. The caller, which already has a PropVel variable in scope, gets nothing back. The estimate costs work and a DoEvents, and then it is lost.

The smallest fix is to add a ByRef PropVel As Single parameter and assign the estimate to it in place of the throwaway local. The return type stays Marker, so I don't have to wrap the result in a new structure. The caller already has PropVel in scope, so it only needs the extra argument. One edge case: when Dist < 3, PropVel is not touched, so the caller keeps whatever value it had before. Any other callers of FindTop still need checking, because the new parameter is required. A test should confirm that a borderline top updates the caller's PropVel and a non-borderline top leaves it as it was.